DataInterface quietly treats an empty providerName, or the SQL Server invariant name "System.Data.SqlClient", as a request for the built-in SQL Server provider. Every connection's provider should instead come only from the assembly-qualified type its settings name, so configuration behaves the same way everywhere.

Right now the DataInterface constructor has a special case. When settings.ProviderName is null or empty, or equals "System.Data.SqlClient", it builds an MSSQL9Provider directly and skips DatabaseProviderFactory. Every other name goes through DatabaseProviderFactory.GetProvider. So two paths pick a provider, and an invariant name that is not an assembly-qualified type still works by accident. I'll drop the special case and always call the factory. I'll also shorten the XML doc so it no longer promises the default.

Edge cases: an empty or missing providerName and "System.Data.SqlClient" now go to the factory. The existing test shows that the factory throws DataInterfaceException for a name it cannot load, so they probably fail that way too. Configs that relied on the default need to name MSSQL9Provider's assembly-qualified type instead. The test that builds a DataInterface from "System.Data.SqlClient" and checks for a SqlConnection no longer holds, so it goes, along with its System.Data.SqlClient using. The remaining assertions still check that the factory resolves MSSQL9Provider by its qualified name and rejects an unknown one.